Several common helpers behave in surprising ways. Reading a missing file into a label is meant to leave the label empty but usable. When only one copy of the app is running, it should not be reported as "already running". Directory errors with no message shown should not count as success. Currency conversion should not depend on the machine's locale. The tests should check for the correct behaviour.

At present, ReadToLabelFromFile sets LBL to null when ReadStringsFromFile returns nothing, so a caller gets its label reference wiped. GetInstancesRunning loops over every process with this name, and that includes the current one, so it always finds at least one and reports running. The directory-not-found handlers set Success = true when DisplayErr is false, which hides a real failure. DecimalToCurrencyStr and the reverse conversion use the current culture, yet they search for "." as the separator.

I leave the label untouched on an empty read. I skip procs[i] when its Id matches thisProc.Id, which is a cleaner fix than subtracting one from a count. I drop the false success, and I pass InvariantCulture to both conversions. In the tests, the missing-file case should check that lbl.Text is "", and the running-instance test should check that the call returns false with an empty rects.